A shot aimed straight along a side wall can target a spot past the last slot of an odd (shorter) row, so the bubble fails to land on the board or throws. Every aim along either wall should end on a real grid slot.

The puzzle board places the grid so row 0 sits at y 0 and spans x -5 to 5. The walls are 1-unit boxes centred at x ±6, so their inner faces stand at ±5.5, half a unit outside the grid. An aim that skims a wall ends at the face less the cast radius, about 5.3. Odd rows are offset and have one column fewer, so that point probably falls past their last slot. I'll move the wall centres to ±5.5 and keep the 1-unit box width, which puts the faces at ±5. That keeps the play area matching the columns an odd row really has. I could instead clamp the slot lookup in the aiming code, but then the aim line would still show a path that doesn't match where the bubble lands. Fixing the geometry keeps them consistent. The ceiling width stays at 12.

The existing bounce-off-the-wall test depends on where the faces are. Its touch points need to move so the aim still hits the wall. Its expected first waypoint becomes 4.8, and its furthest-right bound becomes 4.5. A new test should drag an aim along the left wall past an odd row's end. It should check that there is no exception, that the bubble lands in the expected slot, and that ammo drops to 11.